The AlroLor module cannot be built or tested without the vendor libraries NORVERIO_NamingHook, CICWebServiceClient and CICCommon, which it imports and relies on for logging. It should build on its own and write its log to a file that tests can read.

Right now the module's registration and error paths log through BPSUtilities.WriteLog. The file also imports three namespaces that are not part of the project: NORVERIO_NamingHook, CICWebServiceClient and CICCommon. As long as those references are there, the module needs assemblies I don't have in order to compile. It then can't be loaded by a host that stands in for Explorer, and it can't be tested under xUnit. I'll drop those usings and route the logging through a small local ELLERAUtilities class. That class appends time-stamped lines to AlroLor.log in the temp folder. I'm choosing this over stubbing the whole BPSUtilities surface because WriteLog is the only call this file makes. Other files that use BPSUtilities still need to be checked.

The log messages must stay exactly as they are, "AlroLors registered." and the exception message followed by its stack trace. A test should start a session, trigger an attribute update, and read the log from the offset where the session started. It should find "AlroLors registered." and then the post-hook line. The test strips the time stamp from each line, so that prefix has to stay a fixed 20 characters.